In the edit forms, pressing Delete while typing in a text box deletes the current record and closes the window, whatever the mode, and Insert adds records outside Insert mode. Also, a successful update or delete reports back to the list as cancelled. Delete and Insert should act only in their own modes, and saves should not report a cancel.

Because KeyPreview is on, the form's key handler sees Delete before the focused text box. The Delete case calls frmDelete and Close with no check on _paramMode. So a user editing a field in Update mode who presses Delete to remove a character loses the record. Insert likewise calls frmInsert in any mode. I'll guard each case with _paramMode (Insert, Delete) and simply break otherwise. That leaves e.Handled unset, so the key still reaches the text box. The other edit forms need the same guard.

Separately, the mode switch on confirm ends Update and Delete through frmClose. frmClose calls _parent.cancel(true), so a save looks like a cancel to the parent. I'll call Close directly there, as the Insert branch already does. Tests should press Delete inside an Update edit, then confirm with F11, and check that the record is saved, not deleted, and that the list's isCancel() is false.